The M34 alarm example is hard to read. Alarm conditions print as whatever the condition objects turn into by default, gates appear as raw identifiers or enum casts, and the engine-side conditions come out as "Kind gate 0/1 Lower 0". The output also does not show whether the requested count to raise was kept or clamped, or what is read-only once the alarm is enabled. I want plain wording: "gate A", "not gate I", "thickness below the minimum". I also want a first draft of a playback walkthrough, run as job "M33" with a root folder and a cycle count, so the playback path can be tried by hand.

Today the alarm walkthrough builds its lines by interpolating `alarm.FirstCondition.Value`, `SecondCondition.Value` and their `AvailableValues` straight into strings. Those are `IAlarmCondition` objects, so what appears is probably a type name rather than anything a reader can use. Gates in the header are printed as `(GateID)g.ID`. The engine-side `BusinessCondition` prints its kind, the raw gate numbers joined by a slash, the limit type and the limit value. That limit value is printed even for an amplitude-on-alarm-level condition, where it carries no meaning.

I will add a `Describe(IAlarmCondition)` overload next to the existing `Describe` methods. A condition with a `GateCondition` reads as "gate X", or "not gate X" when it is not signaled. Anything else is the thickness case, read as "below the minimum" for `ThicknessLimitType.Lower` and "above the maximum" otherwise. That assumes thickness has only two limit types, which I should confirm. The overload then replaces every raw interpolation of a condition: the available lists (via `Select(Describe)`), the first condition echoed before listing second conditions, and the body of `Describe(IAlarm)`.

For gate names I want one mapping used everywhere, so the model gate list and the business conditions agree. A small `GateName(uint)` covers it: identifiers 0, 1 and 2 map to I, A and B, and anything from 3 up falls back to the number, so an unexpected gate still prints. Keeping the enum cast for model gates while business conditions print numbers would leave two vocabularies for the same gate. The business description becomes "Kind of gate X to gate Y Limit than value". The "to gate" part appears only when `SecondGateId` has a value. The "than value" part is skipped for `AlarmConditionKind.GateAmplitudeOnAlarmLevel`. The file already aliases business types (`BusinessAlarm`, `BusinessCondition`), so I alias `AlarmConditionKind` the same way, probably to avoid ambiguity with the model namespaces.

The walkthrough also hides two things. First, the count I ask for may not be the count that is applied, so after setting it I print the requested value next to `CountToRaise.Minimum..Maximum`. I also print the group's `ThicknessMinimum`, since the lower-thickness condition should carry it into the engine as its limit. Second, after enabling, I print the read-only state of the groups, the first condition and the count, because enabling is supposed to lock the configuration. `EngineAlarm` and the disable line stay as they are.

Separately, I am starting a playback walkthrough as `Playback(rootFolder, cycleCount)`, marked as a draft. It records files with `ModelFileJobs.Record`, prints the current state and the available layouts, and switches the layout to ACC. It listens on `Events.PlayBackTracker` and prints the scan-position cursor's unit, bounds and read-only flag. Then it steps the cursor from 0 through `cycleCount` inclusive and ends with `DebugMenuPlaybackCommand.ForcePlayAll()`. Setting the cursor past its maximum may be clamped, and the printed value will show that. The command dispatcher needs an "M33" case that passes the folder and the parsed cycle count.

Tests should pin behaviour, not the console wording. An alarm with no group must stay disabled and read-only. Once configured and enabled, the engine alarm of that group must have:
- an amplitude-on-alarm-level first condition on the same gate;
- the second condition enabled with Or;
- a lower gate-position second condition whose limit equals the group's thickness minimum;
- a count of 4.

Clearing the groups while enabled must throw `InvalidOperationException`, and disabling must turn the engine alarm off.